The merge-actor window still builds its name column with a `canSort` constructor argument and formats its two messages through a `.Format(...)` extension on strings. Other list views build sortable columns with only the title and path, setting `IsSortable` on the definition, and format with `string.Format`. This window should use those same forms, keep compiling as the shared UI code moves on, and behave exactly as it does now.

Today the window's name column is built with `canSort: true` and also sets `IsSortable = true` in the initializer, so sortability is stated twice. The new list views, such as the office and planning collections, pass only a title and a binding path and rely on `IsSortable = true`. Dropping the named argument therefore loses nothing: the column stays sortable, 200 wide and read-only. The confirmation text `TxtMergeActorConfirm` is filled with `Collection.Count`, and the failure text `TxtMergeActorImpossible` is filled with an empty string. Both go through the string extension `Format`, which I replace with a plain `string.Format` call taking the same arguments. That matches the newer views, for example the planning title built with `string.Format`.

The risk lies in how the two formatters differ. `string.Format` throws `FormatException` if a resource contains a stray or unbalanced brace. The extension may have tolerated that, so I still need to look at both resource strings. A placeholder index above zero would also throw now. The flow around these calls does not change: anything other than Yes still aborts the save, and the master and slaves are picked as before. A test should pin down three things: the confirmation text shows the actor count, the failure message appears when `BTMergeActor.MergeActor` does not return Succeed, and the DisplayName column still sorts.